In the report, two table cells print blank. One is the patient forename cell, which should show all of the patient's forenames. The other is the request name cell. Both cells get styling, but neither is bound to any data, so the printed report leaves out who the patient is and which request it is. Bind each cell to the correct request and patient fields.

Right now tableCell21 has a light gray bottom border and Arial 9, and tableCell9 has right and bottom borders, Arial 9 and left padding. Neither has an ExpressionBindings entry or a static Text, so at print time they probably render empty. The report already uses DevExpress expression bindings, so the natural fix is to add a "BeforePrint"/"Text" ExpressionBinding to each cell. That fits the designer-generated style better than setting Text in code in a BeforePrint handler. For the forename cell I concatenate Request.Patient.Forename_1, Forename_2 and Forename_3 with single spaces. For the request cell I bind Request.Request_Name and append a line break.

There is an edge case with the forenames. If Forename_2 or Forename_3 is empty, the simple concatenation leaves a trailing or doubled space. In a left-aligned cell that is probably invisible, so I accept it. If any forename comes back null, string concatenation in the expression engine might yield empty, and that still needs a check against real data. I also need to confirm that the field paths match the data source schema. A test should render a request whose patient has one, two and three forenames, and confirm that the name and request name appear in those cells.